In the Score component's Start, there are leftover local variables, a Vector2 tscale and a Color color, that are assigned but never read. They produce compiler warnings and clutter setup code. I want them gone without changing any behaviour, so the warning list stays useful.

Score.Start builds a Vector2 tscale of 50 by 50 and later a Color color set to Color.red. Neither value is used afterwards. The layout work uses rect2 and actualFontSize, and the GUI texts get their font sizes set directly. Both locals are dead assignments, probably left over from earlier styling experiments. They only add to the unused-variable warnings. I could start using them, for example tint the score text red, but that would change what players see, and nothing asks for it. Deleting them is the honest fix.

This is part of a wider cleanup of the same kind. The unused score strings in the pause menus go, and the Thond scripts lose locals that are used only once and can be inlined. None of the side-effecting calls here go away: DBCommon.PutValue, GetHighScore and the GameObject.Find lookups all stay. There is no real behaviour to test. A clean build without those warnings is enough, plus a quick look that the score HUD still lays out the same.